When a VCF has a variant on a contig that the reference genome does not list, such as an unplaced "chrUn" record, annotating the file should not drop that record or stop. The record should be written through unannotated, and the rest of the file annotated as usual, with records kept in input order.

VariantAnnotator.AnnotateVCFFiles takes a genome and the annotation folder and probably looks up each record's chromosome in that genome to fetch reference sequence and transcripts. A record on a contig the genome lacks probably has nothing to match, so the lookup either throws or the record is skipped. I still need to check which path the code takes. Either way, the output no longer matches the input. The fix I want is to pass such a record to the output unchanged and carry on. I do not want to reject the file or log-and-drop, because later steps expect every input variant to survive. The post-processor is getting the same treatment for contigs outside the genome, so the two stay consistent.

The test uses the existing genome helper. It writes an unplaced chrUn record first, then a chr1 record at position 34, which the existing theory already annotates. It checks that the output's data lines name chrUn then chr1, in that order. That pins down both survival and ordering, without checking the annotation content of the known record, which other tests cover.